One ToolBox test that checks a context menu shown through ContextMenuHandler.ShowMenu is fragile. To dismiss the open menu it reaches into Mono's private menu tracker through reflection, and a background timer fires after a fixed delay. If the tracker changes, or the timing goes wrong, the test fails or hangs. The test should check the same behaviour without private internals or timers.

Today the test builds a ContextMenu with one item, "&Properties...". Showing it blocks in Mono's menu tracker until the user acts. To get out, a System.Threading.Timer fires after 300 ms and posts a BeginInvoke to the form. That call pulls the private "tracker" field off Menu and calls its non-public Deactivate. This ties the test to Mono internals and to a fixed delay. Meanwhile the surrounding test suite is moving away from ad-hoc timers that close modal windows. What the test actually needs is narrow: Popup is raised, form.ContextMenu is swapped to the menu while it is up, a second ShowMenu throws, and after a dismissal without a click the original menu is restored.

A menu with no items still raises Popup but has nothing to wait for, so Show probably returns at once. That looks the same as a user dismissing the menu without a click. Using an empty ContextMenu keeps every assertion intact and removes the reflection and the timer. That seems better than routing it through the new ModalCloser, which is for modal forms, not menus. I should confirm that Popup really fires on Mono for an empty menu. The test should still pin down popped, a non-null second exception, and the restored original menu.